A processing instruction with a target but no data, such as `<?pi?>`, is lexed wrongly: the closing '?' is treated as part of the target name and the token's text bounds end up out of order. It should produce a ProcInsTag named "pi" with no text, matching how `<?pi a?>` already behaves.

When the lexer reaches '>' in a processing instruction, it first drops the '>'. It then scans the leading run of non-white characters after txtstart to find the target name. Only after that does it check whether the last character is '?' and strip it. With data present, as in `<?pi a?>`, the whitespace stops the scan before the '?', so the order does not matter. With no data, the scan runs to the end of the buffer and swallows the '?' into the target. Then lexsize shrinks by one, txtstart moves past it, and txtend ends up before txtstart.

The fix is to strip the trailing '?' before the name scan, so the scan never sees it. Adjusting the loop bound separately would duplicate the closed check. I also want to look at whether `<??>` can leave lexsize below txtstart, because the loop bound is unsigned subtraction. The test should add `<?pi?>` alongside the existing cases and expect "ProcInsTag pi" with no text, while the existing expectations stay unchanged.